Several names in the core reader API and enums are misleading. The boolean reader method is called IsReady even though it consumes a byte and returns whether it equals 1. Enums carry stray numeric suffixes like ResultCode2, and there are duplicate lowercase aliases such as BufferKind.action. These should read as plainly named ReadBool, ResultCode and so on, so callers and tests say what they mean.

IValueReader exposes IsReady(), and the implementation returns whether the next byte read equals 1. The name suggests a state query with no side effect, but every call advances the stream. That makes flag-reading sequences, such as ShowFrame, Loop, Muted and the rest after ScaleMode, hard to audit. ResultCode2 and Reflection2 carry suffixes that mean nothing. BufferKind has duplicate members like action = GridTile, win = Tree and mesh = GridTile2, and Falloff, PlayMode-style and other enums also have lowercase aliases. So the same value goes by two names, and callers like GridTile.Kind use the confusing one. I am renaming rather than adding new names beside the old ones, because keeping both only carries the ambiguity forward. Every call site and test has to move together.

In this test file, OnlyTheByteOneIsTrue now calls ReadBool. It should still pin down that bytes 1, 0 and 2 give true, false, false, meaning only the exact value 1 counts, not any nonzero byte. The enum-width test uses ResultCode, and it still checks that a ResultCode is read as a 16-bit value, between a single-byte EffectType and a 32-bit ChannelFlags. Other fixtures using PlayMode.straight, and code using the NearNebour value, need the same cleanup. Any serialized or reflective use of the dropped alias names probably needs a look.